There is no test showing that removing a picture in the track info window actually removes the artwork from the file. A user who opens a song with cover art, removes the image and saves expects the embedded picture to be gone from disk. It should not still be there when the file is read again. This flow needs a regression test so that a future change to the tag editing code cannot silently break picture removal.

The existing tests in TrackInfoTests read tags back through TrackTags.Read after saving, checking titles and artists across several songs. None of them covers artwork. That leaves the picture list and the remove-image control in TrackInfoWindow unchecked end to end. I want a test that goes through the real window, not the tag layer alone, because the likely failure is the window dropping the removal before it writes. An example would be saving only the fields it changed and leaving Pictures untouched.

For setup, I create a WAV in its own test folder and embed one front-cover picture plus a title directly with TagLib, using a small BMP from TestFiles. Then, on the headless UI thread, I open TrackInfoWindow for that song under an owner window. I wait until SaveButton is enabled, because the tags probably load asynchronously. I poll with a bounded loop rather than waiting forever. I record PictureList's ItemCount, raise a click on RemoveImageButton, then click save. I wait on the static TagsSaved event with a timeout so a hang fails the test instead of stalling the run.

The test should pin down two things. Exactly one picture was listed before removal, which shows the window really loaded the artwork; otherwise an empty result would be meaningless. And TrackTags.Read(song).Pictures is empty afterwards. If the window does not pass the removal through, that is a separate fix, and this test will expose it.